The game keeps some state in statics that live across scene loads: the last pot each spawner used, the sound rate limits, and the revive history of the checkpoint mode. In the test host, that state carries over from one test to the next, so a test may draw different pots or get a different revive offer depending on what ran before it. Each test should start as if the process were new, so that the Arcade, Checkpoint and rules tests replay the same pots and draws in any order. The tests also need a way to press and hold at a point in the world for a set time, the way a player pours kernels.

The host's setup already signs out of Play Games, seeds UnityEngine.Random with 1 and registers the scenes, so most of the randomness is pinned. Some state still leaks between tests. ArcadePotSpawner and CheckpointPotSpawner each remember _lastSpawnedPotIndex. KernelHitAudio and PopcornPopAudio keep _lastPlayTime. ReviveManager holds _currentCheckpointHighScores and _currentCheckpointIndex. None of these are touched by the setup now. The spawner index probably shapes which pot comes next, even with the same seed. The revive history decides whether a revive is offered. So a checkpoint test that runs after another one can see a different run.

These fields are private statics, and I don't want to change game code or add a reset API only for tests. So I set them back with reflection from the same setup path that seeds Random. The values to restore are -1 for the spawner indices, 0f for the play times, and 0 for the checkpoint index, with the high-score list emptied. I believe these match the field initializers, but I should check that in each class. If anyone renames a field, GetField returns null and setup fails with a null reference. That is a loud failure, which I prefer to a silent leak. I clear the list in place rather than replace it, in case other code holds a reference to it.

The new tests pour kernels by holding the mouse, so I add Hold. It converts the world point to screen space, presses, runs the given seconds, releases and steps one frame so the release registers. The tests should then pin exact scores ("14", "16"), the skin unlocks and the revive flow, and they should pass no matter what order they run in.